Every automatic restart of the Sincronizador calls StartThreadParticipantes again and creates a fresh participants timer. The old timer keeps ticking, so participant exports pile up and run in duplicate. A restart should leave exactly one participants timer running.

StartThreadParticipantes assigns a new System.Windows.Forms.Timer to timerParticipantes and configures its handler and interval. The interval is 150000 ms, meaning a participant export every 2.5 minutes. It never touches the timer already held in that field. A Forms timer that has been started stays enabled until someone stops it. Dropping the reference does not end it, so after each restart an extra timer probably keeps firing the export next to the new one. The fix is to call Stop on the existing timerParticipantes before replacing it. This assumes the field is never null when the method runs, which still needs a look at the constructor. Disposing the old timer would also work, but stopping it is the minimum needed to end the duplicate ticks.

The test builds the form without a window and plants a started timer in timerParticipantes. It then calls StartThreadParticipantes and asserts that the planted timer is no longer Enabled. It stops the new timer and suppresses finalization on both timers so nothing leaks into other tests.